When an account's game client reports "exit", its entry in the run list is sometimes not removed, so the running count in the status bar stays too high. The exit report should always drop that account's entry, even when its other fields have changed.

Today the exit branch calls runList.Remove(acc). Because account is a struct, Remove only matches an entry whose every field equals acc's. Once something like the handle or status differs from the stored copy, nothing is removed and a stale entry remains. setRunStatus has the same flaw: its Remove can miss, and then Insert adds a second entry for the same account. The fix is to match the way the account is indexed, by playerName and server, using RemoveAll with a predicate in both places. In setRunStatus, acc is a ref parameter, and a lambda cannot capture a ref parameter, so I copy it into a local first.

Overriding Equals on the struct would also work, but it would change equality for every other use of account, which still needs a look. A test should run two copies of the same account, close the first, and send that copy's exit report. The count should then go from "运行中/总数： 1/1" to 0/1.